The FTP download step misbehaves in three ways. When the file to copy is given as a bare name with no backslash, the step throws instead of downloading from the server's current directory. Many FTP servers answer RETR with a 150 reply rather than 125, and the step wrongly reports these as a bad file name, so downloads fail on common servers. The data connection opened for the transfer is also never closed, which leaves sockets open after every run. Downloads should work with bare file names and with both reply codes, and every connection should be released.

At present the step opens a second TCP connection to the passive port, names it with a fresh Guid held in a local inside the try block, and then issues CWD and RETR on the control connection named ConnectionName. It finds the directory with FileNameToCopy.Substring(0, FileNameToCopy.LastIndexOf('\\')). If the name has no backslash, LastIndexOf returns -1 and Substring throws. After RETR it accepts the transfer only when the reply starts with "125". A "150" reply falls through to the file-name error path, yet 150 ("opening data connection") is the more usual answer to RETR. The catch block and the finally block close only ConnectionName, as the existing comment says, so secondConnection stays open.

For the path, I compute the separator index once. When it is negative I use "." as the location, so CWD becomes a harmless change to the current directory and the rest of the flow stays the same. The fileName computation with LastIndexOf + 1 already works in that case, because it yields the whole string. I leave it as it is. For the reply, I accept either prefix. Checking for a generic 1xx preliminary reply is an option, but the two codes the FTP spec uses for RETR are enough, and a narrower check keeps other replies on the existing error path.

To close the data connection, the finally block has to reach it, so I declare secondConnection as null at method scope and assign it where the Guid is created. The finally block then closes it when it is non-null, before it closes the control connection. A failure before the data connection exists therefore skips that close. The catch around the data read still closes ConnectionName itself. The finally block will close it again, which the code already did before this change, so a double close on the control connection is nothing new. I still need to check that Close on an already-closed or failed connection is tolerated, because the ConnectTCP error path also reaches the finally block with secondConnection set. I also update the comments that described the 125-only rule and the unclosed data connection.

Tests should cover a bare file name, which should send CWD with "." and RETR with the name, and should cover servers that answer 125 and 150, where both succeed. A reply such as 550 should still raise the file-name error. On success, on a read failure, and when the data connection fails to open, the test should confirm that both connections are closed.